For credit note ("CCN") rows, the negated dutiable value, exempt and VAT figures in the GST report come out wrong. This happens when an entry's landed cost has changed, because the row's own copies of those values have been reset and no longer hold what was recorded. The report should instead take them from the loaded relief import record, so credit notes reduce totals correctly.

When a row has TransactionType "CCN", the code negates TotalLandedCost, DutiableValue, Exempt and VAT on the row object o. If a matching credit-note import (cnImport) is found, it subtracts that import's values from each field. The trouble is that a new entry whose landed cost changes has its dutiable value, exempt and VAT reset. So o's own DutiableValue, Exempt and VAT are not reliable at this point, and negating them produces a wrong figure. The relief import record (reliefImport) loaded earlier still holds the correct values. I'll base those three fields on reliefImport: negated in the first pass, and in the matched branch set to reliefImport's value minus cnImport's, instead of adjusting o in place.

TotalLandedCost isn't reset, so it keeps using o in both places. I'll add a comment explaining why the other three come from the loaded record. This relies on reliefImport being non-null whenever the CCN branch runs. That probably needs checking where it's loaded. A test should cover a CCN row whose landed cost changed, both with and without a matching cnImport, and confirm the three fields come from reliefImport.